A few spots in the capture overlay window read more awkwardly than they need to. The `ResultImage` property spells out its full type namespace even though the file uses `BitmapSource` unqualified elsewhere. The OCR handler keeps a one-use local variable. Two localized message calls wrap their arguments in explicit object arrays. I want these tidied to match the surrounding code, with no change in behaviour. The same pass is cleaning up names and qualifications in other files, so this file should fit in.

The `ResultImage` property is declared as `System.Windows.Media.Imaging.BitmapSource?`. The OCR method in the same file already declares a plain `BitmapSource` local, so the namespace is already imported and the qualification adds only noise. I can shorten it to `BitmapSource?` and the resolved type stays the same. In the OCR path, `_document.Render(null)` goes into a local named `image`, and that local is used once, as the argument to `OcrService.Shared.RecognizeAsync`. Passing the render result directly reads just as clearly. The render still happens before the await, inside the same try block, so a failure during rendering still reaches the existing catch.

The two `LocalizationService.F` calls build `new object[] { ... }` by hand. Other callers probably pass their arguments loosely, which means `F` most likely takes a params array. If so, passing `lineCount` and the character count, or `ex.Message`, directly gives the same arguments in the same order. I'll check the signature first. If it isn't params, this part has to wait.

Nothing else in the file depends on these forms. The cancellation checks, the panel-visibility check and the elapsed-time feedback all stay as they are. The related cleanups elsewhere, such as dropping redundant `System.IO` and `System.Drawing.Drawing2D` prefixes and renaming vague locals, are independent of this file. A test only needs to confirm that the OCR stats and failure messages format the same as before, for example "ab\ncd" reporting two lines and four characters.